The Meteor weapon script casts the result of Instantiate back to Transform in several places, even though the prefab fields are already typed as Transform. These casts are leftovers from older Unity APIs. They add noise and can trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

Four places in Meteor clone a Transform and then cast the result. CreateInstance does it with prefab, the force field block with WeaponsManager.Get().meteorForceFieldPrefab, the appear animation with appearEffectPrefab, and the trail setup with trailPrefab. Each one wraps the result in "as Transform", and CreateInstance also adds parentheses before calling GetComponent<Meteor>(). In current Unity, Instantiate is generic and returns the same type as its argument. Since these arguments are Transforms, the casts do nothing. The "as" form also hides intent, because it would quietly give null on a mismatch, and that can never happen here.

I'll drop each cast and keep everything else as is: the parenting, the positions, and the Init call. The one thing to confirm is that every prefab field passed in, including meteorForceFieldPrefab on WeaponsManager, is declared as Transform. If one were a GameObject or Object, the generic overload would return that type and the assignment would fail to compile, so the compiler settles this. No test is needed beyond building and running a quick smoke check that meteors, force fields, appear effects and trails still spawn.